Several local variable names in the GeoMapLib helper code say something other than what the variables hold, which makes the code harder to read and review. In the HTTP request helper, the object returned by GetResponse is called "ret", and the text read back from the server is called "reqString", as if it were the request. In the DES encrypt and decrypt helpers, the key bytes are called "keyMD5Bytes", but no MD5 is computed. Each name should describe what it holds. Behaviour, return values and public signatures must stay exactly as they are.

In the HTTP helper, the WebResponse from req.GetResponse() goes into a local called ret. It is used to get the response stream and is closed in the finally block. The body read by the StreamReader goes into reqString, and that is what the method returns. Both names are misleading: ret sounds like a return value, and reqString sounds like request data, although it is the response text. In the encrypt and decrypt routines, keyMD5Bytes holds only the UTF8 bytes of key, passed straight to ResizeBytesArray for des.Key and des.IV. There is no hashing step, so "MD5" in the name misleads whoever reads it.

I'll rename rather than restructure. The response becomes res, the body becomes resString, and the key buffer becomes keyBytes in both routines, so that encrypt and decrypt still mirror each other. I could wrap the streams in using blocks or merge the key setup into one helper, but that changes control flow and disposal order. This task is only about naming, and the same kind of rename is happening in other files, such as the mail, serial-port and ini helpers. Before I settle on res and resString, I need to check that neither name is already declared elsewhere in that method, including in the catch handlers. I'll also make sure every use is renamed, including the null check and Close in the finally block, because a missed one there would either fail to compile or bind to a different variable.

No behaviour should change, so existing tests should pass unchanged. A useful check is an encrypt-then-decrypt round trip with the same key that gives back the original text. For the HTTP helper, a request against a stub should return the same body string as before. A failure part-way through reading should still close the response in the finally block.